The server-time callbacks (the compare-time check and the ads server-timer) throw when a request fails and no response arrives. Times in the 12 o'clock hour are also labelled AM instead of PM. Both should handle these cases so timing and ads logic stay correct.

Both OnCompareTime and OnGetServerTimer read response.DataAsText straight away. When a request times out or fails, BestHTTP probably hands the callback a null response, and the callback then throws a null reference. The simplest fix is to return early when response is null, before any decoding. The callback has nothing to parse, and its state stays untouched. Other handlers in the project are being hardened against similar failures, for example the leaderboard's null dataHash check. Whether a null decode result here also needs a guard still needs a look.

In OnGetServerTimer the hour test uses > 12, so hour 12 falls into the AM branch. That branch appends " AM" to the raw time. Changing it to >= 12 moves noon into the PM branch. The subtraction then yields 0 for hour 12, and whether that string parses correctly downstream still needs a look. A test should cover three things: a null response returns without an exception, hour 13 becomes 1 PM, and the 12 o'clock hour gets PM.